The boar-taming setup (find the nest's first boar, stand next to it, feed it twice with 60) exists only as a private helper in the pet tests. The hint tests repeat the same steps inline. Several launch-to-menu waits are also copy-pasted across test classes. Test setup should be shared so every suite tames pets and reaches the menu the same way.

Today PetTests has a private static TameABoar that calls FirstBoar, StandBy(boar, 3f) and GetTame(60) twice, then returns the boar. Its comment explains that the bar is the boar's health, 101. HintTests writes out those four calls by hand in its load-with-a-pet test. Since FirstBoar and StandBy already live on the shared GameSceneTest base, the helper belongs there too, as a protected static. I remove it from PetTests so the name is not duplicated and the base version is used. The return type has to be qualified as AI.SmartAI, because the base probably lacks the import that PetTests has.

I am also splitting out the launch-and-wait-for-menu part of StartNewGame, so HintTests and SettingsTests can drop their copied ContentManager.OnBundlesLoaded waits. SettingsTests still waits for MenuMusic on its own afterwards. No behaviour changes, except that SettingsTests now also waits for LevelLoader.Instance before its MenuMusic wait. The pet, hint and settings tests should simply keep passing unchanged.